When a module lists the same DLL as both a web and a scoped assembly, the controller types that MVC sees are not the same types that get registered in the container, so injecting into those controllers does not work. Scoped registration also maps abstract classes and open generic classes to their interfaces. These cannot be built, which breaks resolution. Only concrete classes should be registered, and each DLL should yield one set of types.

Web DLLs are loaded with Assembly.LoadFile, which gives each file its own anonymous load context. The scoped group probably loads through the default context elsewhere in the loader, so a DLL that sits in both groups is loaded twice. Its types then differ in identity: the DemoController behind the AssemblyPart is not the type registered against IConfigController. Loading web DLLs through AssemblyLoadContext.Default.LoadFromAssemblyPath puts them in the default context. Since names that are already parts are skipped and the groups load in order, the scoped pass should then see the same assembly. I still need to check how the scoped and referenced paths load, to be sure they resolve to that instance.

The scoped filter today drops only interfaces. So ShapeBase, an abstract class, and ShapeList<T>, an open generic, both end up mapped to IShape, and resolving IShape fails or returns the wrong thing. I'll also exclude IsAbstract and IsGenericTypeDefinition. Remaining types still get an entry even when their interface array is empty. Tests should pin two things: the controller type from the part equals the registered implementation, and Square is the only registration for IShape and resolves from UsServiceLocator.Instance. The header comment needs updating to say concrete classes.